The on-device patient file tests pin list entries to fixed row numbers: row 4 for the long-press and "[4]" for the saved photo. Since the day's entries stand newest first, these positions depend on ordering and are brittle. The tests should find an entry by its content rather than assume where it sits.

Right now the text-entry test long-presses row 4 of patient_file_fragment_list, and the photo test waits for the literal "[4] txtHour=\"00:00\" txtType=\"Foto\"". Both bake in a position. The day's entries are listed newest first, so an entry's index depends on what else is on the list and in what order. The row number is really a property of the content, so the tests should derive it from the screen. I'll add a helper next to Shows in DeviceSteps. It splits Device.Screen() into lines, trims them, and takes the first line that starts with "[" and contains the text. Then it parses the number between "[" and the first "]".

The photo assertion only needs to know the row exists, so I'll drop the "[4]" prefix instead of computing an index, and add a comment about the ordering. Edge cases: First throws if nothing matches, which gives a plain failure, not the descriptive message Shows gives. The helper also doesn't wait, so callers should run it only after the entry is on screen. If the text shows up on more than one row, the first matching row wins. A test should confirm the long-press still opens the "Text" dialog showing the right message.